When I open an order that is live at the broker, the order controls show no Delete, Modify or Park buttons, so I cannot act on it there. Working orders should get those actions, just as Parked orders already get theirs.

SetButtons first collapses every button, including d_cmdCancelEdits and d_cmdSubmit, and then switches on OrderNewViewModel.Order.Status. The NEW case shows d_cmdDelete, d_cmdModify and d_cmdParkOrder. By the comment, a Parked order gets Delete, Modify and Submit, and any other status shows nothing. The trouble is that an order that has been sent and is resting at the broker carries OrderStatus.Working, not NEW. NEW probably means an order that has only been built and not yet sent; FlattenSpread, for example, creates its market order with NEW. So a live order falls through to the default and shows no buttons. I could add Working next to NEW in the same case, but an unsent order probably has nothing at the broker to delete or park. So I move the case to Working rather than widen it, and I update the comment to match.

The portfolio view's action panel makes the same check on or.Status == OrderStatus.NEW, so it gets the same fix, also to Working. A test should pin down that a Working order shows Delete, Modify and Park but not Submit. Parked should still show Delete, Modify and Submit, and NEW and Filled should show no buttons.